The meshing routine in the string-grater utility module calls its own helpers (DisplayLines, DisplayLinesAreas, AddLines, DivideLinesPointBased, DivideLinesIntersectionBased) with the module's own name in front of each call. Since the code is already inside that module, the prefix is noise. It makes the long meshing sequence harder to read next to the mesher code being brought in around it. I want these calls written plainly, with exactly the same behaviour: same order, same arguments, same display toggling and the same returned triangles.

This routine is part of Partial Module modStrRalladorUtil. It builds a temporary line set and shows it through DisplayLines while MeshingDisplayFormShowing is briefly False. It removes duplicate shared edges and resizes LineTempTemp. It divides lines first at points and then at intersections. It computes a distance matrix, runs AddLines twice (once with 2 and True, once with TempTotalLines * 2 and False), and calls MakeTriangles. It finishes with DisplayLinesAreas and returns TempSubAreas. Every helper call here except MakeTriangles carries a modStrRalladorUtil. qualifier. Those helpers belong to the same module, so the qualifier adds nothing. The code reads inconsistently next to MakeTriangles, which is already called bare.

The need is readability and consistency, not a fault. VB resolves an unqualified name inside a module against that module's members first. Because this is a Partial Module, that holds even when a helper is declared in another part of it. Dropping the prefix therefore binds each call to the same procedure as before. New modules such as modMainQB and modORI_SAVE are arriving alongside this work. It is worth a quick check that none of them declares a public member with one of these names. Even if one did, the containing module's own members would still take precedence here. Ambiguity would only come from another part of this same partial module defining a conflicting overload, which I should confirm does not happen.

I am keeping the scope narrow. The type references stay fully qualified: modStrRalladorUtil.udtSpArea in the TempSubAreas declaration and modStrRalladorUtil.udtSpPoint.EstablishDistanceMatrixForPoints. They name nested types rather than calling the module's own procedures. Changing them would widen the edit without helping the flow of calls I am tidying. I also leave every argument list untouched. That includes the long DivideLinesPointBased call with its run of Nothing arguments and trailing True, and the line-continued AddLines calls. Overload resolution and optional-parameter binding then stay exactly as they are. The assignments to MeshingDisplayFormShowing around each display call, including the redundant back-to-back True settings, stay in place. Changing them is outside this task and could alter what the display form shows.

Edge cases are few. The Call keyword before the two division routines stays. It works the same with or without a qualifier. The ByRef arrays passed to AddLines and the division routines still go to the same parameters, so the resizing they do inside (LineTempTemp, TempTotalLines, TempPoint) still reaches this routine. Nothing else in the project needs to change for this. If other routines in the module use the same self-qualification, they could get the same treatment later, but that is not required here.

The build is the main check: each bare name must resolve without ambiguity. Behaviourally, a test should pin down that the returned triangles are unchanged. A test that meshes a simple slab through the public Class1 entry should produce the same node and element geometry as before. Beyond that, the display side effects (the sequence of DisplayLines calls and the flag values) are observable only through the form, so I would rely on the unchanged call order.